Many phone test classes write their own wait-for-the-screen-to-settle helpers. ClubsJobsTests has OnMainTabs, the calendar tests have a private LoggedIn, and the account tests have Settled. Other classes reach into ClubsJobsTests to borrow these. Tests should get a logged-in, settled phone straight from the shared test phone, with no per-class polling loops.

Today OnMainTabs in ClubsJobsTests calls TestPhone.LoggedIn. It then sends "screen" up to 10 times until "[MainTabView" appears, and asserts it is on NewsView. The news tests call ClubsJobsTests.OnMainTabs, so they depend on this class. The calendar tests poll up to 3 times for "tabs:". The account tests poll up to 5 times while "(( " is on screen. These loops are three guesses at how long the login loader takes, with three different limits. The real need is for the shared phone to return only once the loader is gone. So the waiting belongs in TestPhone.LoggedIn and in the phone itself, probably in how Do and Screen settle, and not in each test class.

Once that holds, I drop OnMainTabs and have OnClub and Job1 call TestPhone.LoggedIn directly. The news tests do the same, with platform: "iOS" for Job7. That keeps the platform argument. The account helpers move to a shared JobAccounts. The NewsView assertion from OnMainTabs goes away here, so a test should check that a freshly logged-in phone's Screen already shows the news tab, on both platforms.